When a maths subtopic whose style isn't standalone follows a standalone question, the QText label still shows the previous question's text. The stale instruction sits next to the new question and confuses the player. Every question should show its own QText, which is empty when the question text lives in QuestionText.

Today QText on _standaloneVisualPanel is written only when _subtopicQuestionStyle is standalone. For any other style the label is left alone, so it keeps whatever the last standalone question put there. The fix is to always format CurrentQuestion.qText through SyranexSpriteManager.FormatQuestionText and assign it. For styles whose question sits in QuestionText, qText is probably empty, so the label gets cleared instead of leaking old text. I could clear the label in an else branch instead. But writing it unconditionally means one code path, and a style that does carry qText still gets it shown. I'll add a short comment so the unconditional write doesn't look like a mistake.

A test should check the exact QText after answering, such as "Tap the greater number" with no "?" left for the choice to fill in. A separate SDK fix stops a repeated question from overriding a newly chosen subtopic, and it has its own test.